Clicking the GM account button on the main window's toolbar does nothing today. The only way to reach the add-GM-account window is the menu entry. The toolbar button should open a fresh add-GM-account window, the same way the menu does. Operators expect the toolbar shortcut to work.

The main form routes window-opening actions through a switch on a numeric code. Case 210, the menu's add-GM-account entry, creates a new frmAddGMAccount, registers it with ManageTool.SocketLink.Instance.SetLinkDele, and stores it in frmAGA. The toolbar's GM account buttons probably dispatch codes 31 (senior GM) and 32 (ordinary GM), and no case matches those codes, so nothing happens. The smallest fix is to let 31 and 32 fall through into the existing 210 branch. I prefer that to copying the construction and link-delegate setup into a separate branch, because a copy could drift from the original.

The test already drives the add window to a refusal, "The GM account newgm exists". After that, I'll fire the toolbar's OnItemClicked through reflection with tsbgGMAdd as the clicked item. Going through OnItemClicked, not calling the button directly, exercises the real dispatch path. The test should then assert that frmAGA is a different instance from the earlier window and that it is visible. That pins down that the toolbar opens a new window rather than reusing the old one or doing nothing.